The client no longer builds against the hematology libraries it uses. Their graph-type and scatter-name enums now use consistent PascalCase member names, such as RbcVhf and RbcSct. The client still uses a mix of older spellings: rbc_vhf_xyscatter in the RBC scatter panel, RBC_VHF elsewhere, and RBCVHF for the scatter tag. The RBC-VHF/RBC-SCT panel and the other graph views should compile and behave exactly as before. They should show each plot when its image data is present and hide or clear it when it is missing.

Today the RBC scatter panel first checks whether validTypes lists either GraphDataType.rbc_vhf_xyscatter or rbc_sct_xyscatter, and whether the dictionary holds at least one of them. For each plot that is both listed and present, it rebuilds an Image from the byte array and renders it into scatterRbcVhf or scatterRbcSct. It also sets the VHF control's Tag to DataName.RBCVHF. The logic itself is fine. The problem is that these member names no longer match what the enums expose, so the file fails to compile. It is also unclear why this file used the _xyscatter spellings while the header-text switch elsewhere used RBC_VHF and RBC_SCT. Probably both referred to the same underlying values, but that is worth confirming.

The fix is a straight rename: GraphDataType.RbcVhf and RbcSct for the visibility checks, dictionary lookups and MemoryStream source, and DataName.RbcVhf for the Tag. I don't want to add local aliases or cast from integers to keep the old spellings. That would hide any mismatch with the library, and the dictionary keys have to be the exact enum values the data producer uses. The RBC-SCT branch presumably sets its own Tag further down, and it needs the same treatment.

The same rename has to reach the designer files (the ScatterType values), the PLT-O/RET-EXT panel, the histogram collection, and the header and image switches. I also need to check the ReportType and ParamUseType usages updated alongside, since the ParamUseType one looks like a value change and not just a spelling. A test should pin down four cases: only VHF data present, only SCT data present, neither present, and both present. In each case, check which controls are visible and that the VHF Tag equals its designer ScatterType.